The Freezing script has several spots where expressions are wrapped in redundant parentheses. Examples are `(dialgues[j].transform.GetChild(k)).gameObject` and `(GameObject.Find("Sparks")...GetChild(i)).GetComponent`. They show up in changeShapes, in the coroutine that bounces dialogue children, and in emitSpark. The extra grouping makes already long lines harder to read and review. It also doesn't match the cleanup going on in other scripts across the project. I want these expressions written plainly, without the superfluous parentheses. Behaviour must stay exactly the same: the same sprites are set, the same children scale, and the same spark plays.

In changeShapes, the code loops j from 1 to 6 over the children of "sauceDialgue" and calls SetSprite with sauceTypes + "sauce (" + j + ")". The GetChild call is wrapped in parentheses before .gameObject. The dialogue-bounce coroutine reads localScale.x and localScale.y of each child and, for k != 0, scales it up by .1f and back with iTween.ScaleTo. Every access there is wrapped as ((dialgues[j].transform.GetChild(k)).gameObject), sometimes with a second outer layer. emitSpark picks a random index from Random.Range(0, 3) and wraps the whole transform.GetChild(i) chain before GetComponent<ParticleSystem>().Play(). None of these parentheses change how the expression binds. Member access already chains left to right, so they are only noise.

I'm removing the parentheses and leaving every call, argument and control-flow element as it is. I could also pull GetChild(k).gameObject into a local variable, since it is evaluated up to four times per iteration. That would mix a refactor into a formatting pass, so I'm leaving it out and keeping this strictly cosmetic. The misspelled names, such as "sauceDialgue" and dialgues, stay untouched. They are string lookups or fields that other code probably depends on. The redundant .gameObject on the result of GameObject.Find in emitSpark also stays. It is harmless, and dropping it isn't what this pass is about.

The same kind of cleanup is happening in sibling scripts like burgerMaking, biryani_sc2 and pattieMaking, so this file should follow the same style. No tests exist for this, and the risk is low. A quick manual check should confirm three things: sauce sprites update for children 1 through 6, the dialogue children still pulse except index 0, and one of the three spark systems plays. The code should also still compile, with no operator precedence changes introduced.